The boot test stops once the home screen loads and the first song is selected. It never checks that a first-time player gets the tutorial song's level built, with the tutorial showing over the tap-to-play button. A break in the first-play path would therefore go unnoticed.

Today the boot test checks that the first song is chosen, that it is the selected entry in GSetting.ListSong, and that the login-day achievement is 1. It stops there. It never follows a fresh install into the game scene, where GameController should build the tutorial level and show tutorialTrans along with btnPlay. The scene builder for the game scene is also changing. The end-of-song gate gets its trigger colliders and starts hidden. The old root list that kept scenes inactive during the build is dropped. Because of both changes, the first-play path is worth pinning down.

I'll assert that GSetting.IsFirstPlay is true on a fresh boot. Then I'll run the engine until tutorialTrans is active. Loading the scene takes frames, so I give it a bounded budget of 10 * Fps instead of checking right away. After that, btnPlay must be active too. The existing check that Engine.Exceptions is empty stays last, so it also covers the frames just added.